The boss-unlock code in Inventory uses hard-coded car slot numbers (12, 8, 9, 10). It is unclear which car each defeated boss grants, and the numbers can quietly drift from the car list. Each boss reward should name the car it unlocks.

Right now Inventory checks the DefeatedBossJacker, DefeatedBossEscalade, DefeatedBossWraith and DefeatedBossCobra flags. For each one it marks ownedParts at index 12, 8, 9 or 10 as isCarOwned. Those literals only mean something if you already know the car ordering. GarageGUI.UnlockDefeatedBosses repeats the same numbers, plus 15 for the Tesla boss. Two places keep parallel magic numbers, so it is easy to update one and forget the other.

I'll index through the CarIndexes enum instead: CarJacker, Butcher, Wraith and Vindicator here, and ThunderGod for Tesla in GarageGUI. Each value gets cast to int, because ownedParts and UnlockCar take integer indices. The boss flag names don't match the car names (Escalade unlocks Butcher, Cobra unlocks Vindicator), so the enum member has to be what the reader sees. Behaviour must not change. A test should assert that each boss flag still marks the same slot as before. That means checking that the CarIndexes values equal 12, 8, 9, 10 and 15.